Pressing Enter on a grid cell in the tag FB setting view that is not being edited should move the cursor exactly one column to the right and stay on the same row. There is currently no test that pins this down, so a double move or a wrong row could slip in unnoticed. I want a regression test that locks in this behaviour.

Enter in a grid produces two events: a KeyDown for Keys.Enter, then a KeyPress carrying '\r'. If SettingGridControl, or the grid it builds on, advances the cursor on both, the cursor jumps two columns instead of one. I still need to check how the control handles each event. A test that sends only one of the two would not catch a double move, so I fire both, in the same order a real keystroke does.

The test builds the view the same way the tests around it do. It puts FormViewControl in a Form, calls InitializeEditor with a Controller, shows the form and finds the grid. It sets the max tag FB count to 4 so a column exists to the right, loads one row, and pumps messages. Then it selects cell (1, 1). OnKeyDown and OnKeyPress are protected on Control, so I call them through reflection rather than relying on SendKeys, which needs focus and can be flaky. The asserts pin down that Row stays 1 and Col becomes 2, and the test calls FinalizeEditor at the end to clean up. Edit mode is out of scope here.